The tree-view controls never raise their changed event on postback, however the user changes the ticked boxes or the selected node, because loading post data always reports "no change". Pages need to react when the user actually changes ticks or the selection, and only then.

Right now every LoadPostData in the tree controls calls nReceiveCommonValue and returns false, and nReceiveCommonValue always returns 0. So RaisePostDataChangedEvent is never requested, and TextChanged never fires from this path. I can't just return true, though. CheckedValues and SelectItemValue live in plain fields, so on a postback there is nothing to compare the posted value against. I'll move both into ViewState, with SelectItemValue defaulting to "" when it is empty. Then nReceiveCommonValue can count the posted values that differ: a checked string that differs from TransformArray of the current CheckedValues, and a selected value that differs from SelectItemValue. It returns that count, and each LoadPostData returns count > 0. The navigate URL is still stored but isn't counted.

A value that is missing from the post, meaning null, must not count as a change. The tests should check both cases. The first post with new ticks or a new selection shows "(changed)". Posting the same page back again does not. That covers the advanced and user-control tree pages, and the nav/cmd one.